The test that reads the captions from the parameters form (Lanveren.UI.FormParametri) is unreliable. It can read the controls before the form finishes loading, and any message box the form shows can block the run. It should wait until the form is fully ready, get past any dialogs automatically, and then read the captions reliably.

LeggiDidascalie hooks Application.Idle. On each idle tick it looks for an open FormParametri. As soon as it finds one, it unsubscribes and reads the Text of a fixed set of private fields (PageViewParametri, BtnVerificaEnviroment, radLabel10, LabelStatoServizio and so on) through reflection, then stores the result in the AppDomain under "didascalie". The form counts as open once it is in Application.OpenForms, which can happen while its Load handler is still running. A modal message box during Load pumps messages and raises Idle, so the test may read captions that are not final yet. The message box would also hang the test, since nothing dismisses it.

ModuliEMessaggiTests already appears to offer PremiOkSuiMessaggi, which probably auto-confirms dialogs, and a DentroIlLoad flag. I'll reuse those instead of adding a separate delay or a check on form.Visible. Visibility wouldn't exclude the nested loop inside Load, while the flag tracks it exactly. I'll call PremiOkSuiMessaggi before subscribing, and in the handler treat DentroIlLoad the same as a missing form, so the handler stays subscribed and tries again on the next idle tick. I still need to check that DentroIlLoad is really cleared once Load completes, or the handler never fires. The test should assert that the stored captions are the values after Load, even when a message box appears during startup.